When an employee reopens a pending leave request to change it, the leave request page already keeps the request's reason and manager, but the leave type is not picked. The employee has to choose it again, or the update goes out with a different or missing type. When a pending request is edited, the page should show its original leave type and submit with it unless the employee changes it.

The view model's constructor already takes `existingPendingLeave` and copies its `TimeOffRequest` reason and manager into the form. The leave type cannot be set the same way, because the list of types comes from `_scheduleService.GetLeaveDetail`, which is awaited later in the async load. At construction there is nothing to match `TimeSheetEntryTypeID` against. I will keep the pending leave in a readonly field. Right after `LeaveDetail` is loaded and `OnPropertyChanged(nameof(LeaveDetail))` fires, I will set `TimeSheetEntryType` to the entry in `LeaveDetail.TimeSheetEntries` whose `Id` matches. Selecting it after the load, rather than storing a bare id for the view to resolve, means the picker's existing binding and any logic hung off `TimeSheetEntryType` run as they do for a manual choice. `FirstOrDefault` leaves the selection null if the type is no longer offered, which means the employee simply picks one. That is why `System.Linq` is needed. New requests have no pending leave, so their behaviour does not change.

The test should open the pending 16 March 2030 leave and wait until the balance text is loaded and the page is not busy. It should then check that `LeaveTypeName` reads "Annual Leave" and submit without touching anything. Finally it should check that the single entry in `UpdatedLeaves` keeps ID 1201, LeaveType 3 and the reason "Moving house", which pins down the whole round trip.